In the waypoint script, the private field `i` holds the highest filled index of the `dirs` array. `moveCar` uses it as the bound when it picks a random next waypoint. A one-letter name like `i` reads as a throwaway loop counter, so anyone working on the car routing has to trace `Start` to learn what it means, and it is easy to misuse. The field should get a name that says what it holds. The comments that explain it should use that name too. Car movement must behave exactly as it does now.

Right now the field `i` does two jobs in `Start`. When both `nextPoint1` and `nextPoint2` are set, it becomes 1. In the raycast path, each hit is stored at `dirs[i]` and then `i` is incremented. Once the four directional checks finish, `i` is decremented. Before that final step it is the count of hits, and after it, it is the last valid index. `moveCar` then tests `i>0` and calls `Random.Range(0,i+1)`, because the int overload leaves out its maximum. The comments already spell out this meaning, which shows the name alone does not carry it. Nothing is broken. The problem is that a class-level field named like a loop variable invites someone to reuse it, or to shadow it with a local `i`.

I'm naming it `lastDir`, since after `Start` it holds the last filled direction slot in `dirs`. I considered naming it after the count, but the value is only a count for part of `Start`, and `moveCar` reads it as an index. Naming it for its final meaning matches how it is used. I'm keeping the decrement-then-`+1` arithmetic as it is, because changing it would be a behaviour change, and this should be a pure rename.

Every read and write has to move to the new name. That covers the initialisation to 1, the four store-and-increment pairs, the decrement, and the condition and bound in `moveCar`. The two comments need rewording so they refer to `lastDir` and still give the same examples: three hits end at 2, and a value of 1 picks `dirs[0]` or `dirs[1]`. I still need to search the whole file for any other use of `i`, or for a local loop variable named `i` that refers to the field. The field is private, so other scripts probably do not reference it. Unity likely does not serialize it either, so no scene data should depend on the old name, but I'll confirm nothing in the project uses reflection or `SerializeField` on it.

A test should confirm the behaviour is unchanged. A waypoint with both `nextPoint1` and `nextPoint2` should send cars to either one. A raycast waypoint with three hits should end with a bound of 2 and pick only among the filled slots. A waypoint with a single next point should keep falling through to `nextPoint1`.